Room-type values are used inconsistently across the client UI. The room list, create-room, quick-join, lobby, history and room screens each refer to the protocol's `MoldType` by different member names, such as `_6Novice`, `Format6`, `SIXTYPE`, `Nomal`, `friend`, `Qualifying` and `Ranked`. These names do not line up with the current `protocol.v2` enum. The client should use the protocol's room types throughout: 6-player novice, 9-player, 12-player standard, 12-player high-config, and ranked. The room list's tabs, refresh and back button should keep requesting and opening the same kinds of rooms as before.

In the room list screen, `RefreshData` re-runs whichever tab handler matches the stored `moldType`. Each of the four tab handlers stores its type, sets `firstRequeatRoomData` and calls `GameBackend.GetRoomsRequest(1, moldType)`. The back button calls `MainUI.ShowUI` with the six-player novice type. All of this uses the member names `_6Novice`, `_9Novice`, `_12standard` and `_12superior`. Other screens use yet other names for the same concepts. The cause is that the enum in `protocol.v2` now names its members `LIST_6_N`, `LIST_9_Q`, `LIST_12_C`, `LIST_12_H` and `RANK`, and the UI code never followed one consistent vocabulary.

I'll rename each reference to the matching protocol member and keep the mapping one-to-one: six novice becomes `LIST_6_N`, nine becomes `LIST_9_Q`, twelve standard becomes `LIST_12_C`, and twelve superior/advanced/hard becomes `LIST_12_H`. I'm not adding a client-side alias layer. It would only keep a second, drifting set of names alive next to the protocol's.

The same renaming applies in CreateRoomUI, QuickJoinUI, MainUI, WorldMode, RoomUI and HistoricalRecordItemClick. Qualifying/ranked checks become `RANK`. The lobby's default, and the type it uses when opening the room list, become `LIST_6_N`. The room list then opens on the six-player tab through `RefreshData`.

A few comments still mention `Format16` and `TWELVEHARD` and need rewording to match. The `PriteNor.Logger` and `PriteNor.Protobuf` usings here, and a few usings elsewhere, look unused. I'll probably drop them after confirming nothing in those files needs them.

One edge case carries over unchanged: if `RefreshData` sees a type none of its branches cover, such as `RANK`, it sends no request. A test should check that each room-list tab requests page 1 with its own type, that refresh repeats the last tab's request, and that the back button opens the lobby with `LIST_6_N`.